The player icon script for the formation field is hard to read and review. Its position logic uses opaque local names like num, num2, num3, num4, vector, position2 and component2. The overlap check, the goalkeeper snap to the goal, and the clamping of a dropped icon to the field all do arithmetic in "rate" units, a fraction of the field size. With these names, that arithmetic is easy to misread. I want each local to say what it holds, so the unit conversions and the goalkeeper rules are clear at a glance. Behaviour must stay exactly the same.

The overlap test between two player icons turns ICON_SIZE into a fraction of fieldRect.width and fieldRect.height. It then compares the two stored playerData positions as rectangles. The horizontal checks use the width fraction and the vertical checks use the height fraction. Both fractions are called num and num2, and the other icon's position is position2. Someone has to hold the comment in their head to see which number belongs to which axis. I'll name them rateWidth, rateHeight and otherPosition. The comparison then reads as an ordinary rectangle test in rate space.

The goalkeeper logic appears three times: in the pre-position setter, in SetGKPosition, and in a second position setter further down. Each copy builds the same (0.5, 1) vector and calls it vector. That value is the goal's rate, so goalRate is the honest name. When a goalkeeper's rate is within 0.1 of it, the icon is anchored at that rate pushed 0.06 of the field height lower, and the stored position becomes goalRate. SetGKPosition uses the opposite test: farther than 0.1 animates with DOAnchorPos over 0.5, otherwise it places the icon directly. Both paths store goalRate.

In the non-snapping goalkeeper branch, the icon is drawn at position_rate, but playerData.position is still set to goalRate. I'm keeping that as it is, because this task is only about naming. Whether that branch behaves as intended still needs a look on its own.

The drop handler reads anchoredPosition, negates y because the field runs downward, and divides by the field size. If either rate falls outside 0 to 1, it clamps both before calling SetPosition. Otherwise it calls SetPosition with the raw rates. The four floats num through num4 become posX, posY, rateX and rateY. That keeps the pixel/rate split visible, and the clamp condition still reads the same. In the helper-icon method, component2 becomes helperIcon. That method already has a local named component, so the new name has to stay distinct from it.

I'm renaming instead of pulling the goal constant or the snap arithmetic into a shared helper, even though the three copies clearly suggest one. A helper would change call structure. It would also make the reviewer check that the three slightly different conditions, less than 0.1 versus greater than 0.1, and setting versus animating, were all preserved. A pure rename can be checked line by line. The only risks are a name that shadows a field or an existing local, or a missed occurrence. So I'll make sure none of the new names clash with members of the class and that every use inside each method is updated together. The same sweep of vague names like num, obj and array is going through other dialog and tutorial files. The names here should match that style.

Nothing outside these methods should need to change, since only locals are renamed and no signatures move. Tests should pin down that behaviour is unchanged. Two icons whose rates differ by less than ICON_SIZE over the field width on x, and similarly on y, overlap; at exactly that distance they don't. A goalkeeper dropped within 0.1 of (0.5, 1) lands at the goal offset and stores (0.5, 1). A drop outside the field is clamped into 0 to 1 before SetPosition.